When a news article links to another existing article whose title or link data contains characters such as an ampersand, opening that link for editing in the article links grid and saving it again can break. The admin should be able to edit and save such links, and the article should still save with its links intact, whatever characters the referenced article uses.

Today the administration code builds TEMP_LINK.ExistingArticleData by joining the referenced article's Title, TitleLink, DetailType and DetailTypeData straight into an Article element string. Nothing is escaped. A value with an ampersand, quote or angle bracket therefore gives malformed markup. The Q&A article in the test probably has a title like that. My guess is that the edit and save path in gvArticleLinks reads this string back as XML and then fails. I plan to wrap each value in HttpUtility.HtmlAttributeEncode where the string is built. That escapes exactly what matters inside a double-quoted attribute. It keeps the current string layout, so any code that reads the data back should not need to change, though I still want to check that reader.

The existing test adds a custom https link and an existing-article link, then saves. It never edits a row, so it misses this case. I'll extend it to click lnkEditLink and then lnkSaveLink on the ctl03 row. That row is probably the second data row, the existing-article link. Then I'll save the article as before. The current assertions should still pass: the Type 0 link keeps its protocol and URL, and the Type 2 link still points at the Q&A article's ID after the edit round trip.